Scaffold frames are assembled wrongly. Wall beams created on a storey column land at the wrong place: the position is not a proper interpolation between the column's two joint points at the requested height. When a horizontal run is split into pieces, each piece should start at the end joint of the piece before it. Today the joints go onto the wrong pieces, and the closing piece is never linked. In the double-rail variant, the closing rails start halfway into the last gap instead of where the last piece ends, and a run with no full-length pieces fails.

In `CreateWallBeam` the column's two joint points `g1` and `g2` have heights `h1` and `h2`. The beam position is `g2 * st[1] + g1 * st[0]`. The weights are currently `ratio` and `-ratio`, and `ratio` is divided by `h2 - h1 + offset.z`. The weights sum to zero, so the result is a scaled difference vector rather than a point on the column. Adding `offset.z` to the denominator also has no geometric meaning. I will use plain linear interpolation instead: `ratio = (level - h1) / (h2 - h1)`, with weights `1 - ratio` on `g1` and `ratio` on `g2`. The zero-denominator guard and the doc comment then refer to `h2 - h1`. The worked example in the comment becomes 50 / 200 = 0.25, giving 0.75 on `g1` and 0.25 on `g2`.

In the single-rail splitting, the comment says each piece takes the end joint of the previous piece as its start joint. The code calls `rs[alpha - 1].SetStartJoint(cs[alpha - 1])`, which gives the previous piece its own end joint and leaves the current piece unlinked. The fix is `rs[alpha].SetStartJoint(cs[alpha - 1])`. The fixed-post closing piece `last` has the same problem: it sets the joint on `rs[alpha - 1]` again, and it should be `last.SetStartJoint(cs[alpha - 1])`.

In the remaining branch the closing piece goes straight into `res[alpha]` and never gets a start joint. I will store it in `rs[alpha]`, chain it to `cs[alpha - 1]`, and then put it into `res`. That depends on `rs` having room for index `alpha`, which still needs a check where the arrays are allocated. The comment there says `alpha` is positive in that branch, so `alpha - 1` is valid.

The double-rail loop writes the lower rail at `index` and the upper rail at `index + 1`, so `index` is probably twice the loop counter. The previous piece's lower and upper end joints therefore sit at `index - 2` and `index - 1`. The current lower rail should take `cs[index - 2]` and the upper rail `cs[index - 1]`. Today it writes `rs[index - 1]` and `rs[index]` with their own-index joints, which is off in the same way as the single-rail case.

The closing rails in the double-rail case start at `dk`. Today `dk` is the midpoint between the end of the last loop piece and `endPoint`, which leaves the first half of the remaining gap uncovered. I will set `dk` to the end of the last loop piece. The chaining of `f1` and `f2` currently writes through `rs[alpha * 2 - 2]` and `rs[alpha * 2 - 1]` unconditionally, which goes to a negative index when the loop produced no piece. I will set the start joints on `f1` and `f2` themselves, from `cs[alpha * 2 - 2]` and `cs[alpha * 2 - 1]`, and guard both with `alpha > 0`. A short run then still gets its closing rails, just unchained.

Tests should cover these points:
- `CreateWallBeam` with `h1` 0, `h2` 200 and `offset.z` 50 puts the beam three quarters of the way from `g2` toward `g1`, that is at g1·0.75 + g2·0.25.
- `CreateWallBeam` returns null when `h1` equals `h2`.
- For a run split into several pieces, in both variants, every piece after the first, including the closing piece or rails, has a start joint identical to the previous piece's end joint.
- In the double-rail variant, the closing rails begin exactly at the end of the last loop piece.
- A run shorter than one maximum frame length builds without an exception in the double-rail variant.